When a TMG project stores an exhibit's file name with backslashes, such as "photos\john.jpg", the import does not resolve it to the right file on systems whose path separator is a forward slash. Relative exhibit paths should resolve under the project folder whichever separator the project used, so images still link.

Right now ConvertExhibits takes the trimmed file name from each I record. It passes it to Path.IsPathRooted, and if the name is not rooted it joins it to the project folder with Path.Combine. Both calls read the string with the host platform's separator. On a Unix-like host a backslash is just an ordinary character, so "photos\john.jpg" is treated as one file name rather than a subfolder plus a file. The resulting path does not match the path the test builds from Path.Combine(folder, "photos", "john.jpg"). TMG comes from Windows, so stored names probably use backslashes.

I'll convert the separators first, by calling FolderSet.NormalizeSeparators on the file name before the rooted check and the combine. The rooted check then sees the converted form too. GetTypeFromFileName receives the same converted string. I still need to check what NormalizeSeparators does with Windows drive letters and UNC names on non-Windows hosts.

The test project needs an I table that holds an image exhibit with a backslash relative path, plus a text-only exhibit. The test should check that the full path equals the combined folder path. It should also check the title, the primary flag, and the text exhibit's note.